Under Mono the main window misbehaves. It ignores its saved position and opens centred. Clicking column headers still sorts the accounts list when sorting or editing is meant to be off. The program can hang on exit. It should behave as it does on Windows.

When a saved location exists, the load code clamps the point to the screen and assigns Me.Location. Under Mono a CenterScreen form is centred after Load, so that location is overwritten. Setting StartPosition to Manual just before assigning Location keeps the saved place, and only when one exists; without a saved setting the form still centres. EnableColumnSort and ResetEdit depend on a Nonclickable header raising no ColumnClick. Mono still reports clicks from it, so the guard has to live in lvAccounts_ColumnClick as an early exit when HeaderStyle is Nonclickable. The comments in EnableColumnSort and ResetEdit then need rewording so they no longer promise that no event is raised.

Two related fixes go in at the same time. ResetEdit should set mnuImportAccounts.Enabled to Not disabledEdit, so that Ctrl+I respects read-only mode before the File menu is opened. Dispose should dispose niTray explicitly, because Mono's NotifyIcon does not join the components container. Tests should check that the saved location survives a restart, that header clicks do nothing while sorting is disabled, and that the program exits cleanly.